Titrations with a predose ordinate stop the predose at the wrong point. For increasing titrations the target counts as reached while the reading is still below it, and decreasing is inverted too. Separately, a failed burette fill during sample preparation leaves the burette completion handler attached. Both need fixing.

In the predose logic I compute `ordinateReached` by comparing the current reading, from `currentMeasure.TouA()` or the other measure, against `_method.Addition.Predose.Ordinate.Value`. The comparison is backwards. When `TitrationDirection` is `Increasing` it tests `ordinateValue < predoseOrdinate`, so it reports "reached" before the signal has climbed to the target. The decreasing branch uses `>` and has the mirror fault. I swap the operators: increasing means reached once the value is above the ordinate, decreasing once it is below. Equality still counts as not reached, as before. A test should feed readings on both sides of the ordinate in each direction and check when predosing ends.

In the sample preparation step, the fill-failure branch sets `TerminateRequest`, `SystemError` and `BuretteFillFails`, then moves to Terminate or ExcessTitrantAdditionTerminate. It never detaches `BuretteActionCompletedHandler` from `_burette.OperationCompleted`. A later burette completion could then re-enter this state machine, or the handler could be attached twice next time. I unsubscribe there, following the pattern the other exit paths probably use, though I should check they do.